Full-text search in the reader has two gaps. A search cannot be started over the whole book beginning from the page the reader is on now. There is also no clean way to tear the search down when a book is closed or switched. When that happens, a search still in progress keeps reporting results to a stale view for the wrong book. Users should be able to search the entire book from the current page, and closing a book should stop and discard any running search.

The search presenter already has a searcher and handles OnReportSearchProgress. Elsewhere in the class there is a path that calls this.searcher.Stop(). What is missing is a way to begin a fresh search over the whole book, plus a lifecycle teardown like the one the bookmark presenter is getting. The bookmark presenter's Init/Deinit unsubscribes its events and nulls its references, and search should match that. The natural entry point is a StartSearch that asks the searchable book for a new searcher and subscribes to its progress event. It resets the view and the nearest-selection flag, then searches pages 0 to renderer.PageCount, starting at renderer.CurrentPage.

I create a new searcher each time rather than reusing one, so any old searcher has to be fully released first. A shared ReleaseSearcher does this. It stops the searcher only if inSearch is set, unsubscribes the handler, disposes the searcher and clears the field. Both StartSearch and Deinit call it. That covers two edge cases: a second search while one is running, and closing a book mid-search. Deinit also clears the results and resets the view, but only when a view exists, and then drops the book, renderer and view references. The caller that closes books probably needs to call Deinit. Tests should check that a restarted search stops and unsubscribes the previous searcher, and that after Deinit no progress reaches the view.